The exporters and host pages expect a set of small shared helpers from the common library, and those helpers are not there today. The missing pieces cover URL decoding, stripping HTML tags from text, turning a name into a usable file name, checking that a string is an absolute http or https URL, and loading bitmaps embedded in an assembly. Also missing are a shared home for the daily auto pause and resume export settings and the company name used for branding. Until they exist, that code cannot build. Each helper should behave predictably on null or empty input.

Today this file holds a static helper class in Talnelio.Common with EncryptString and DecryptString, built on ProtectedData with the current user scope. Code that shares this namespace, such as the logging, report and exporter types, still calls helpers that nothing defines yet. So the fix is to supply those helpers here, next to the existing string utilities, and keep the namespaces the callers already import.

Text helpers go into the existing class. UrlDecode delegates to System.Net.WebUtility, probably so the library avoids a System.Web dependency. ClearHtmlTags removes anything matching "<[^>]*>" with a regex. That is enough for the short comment and description snippets the exporters handle, and it avoids adding an HTML parser. A null input returns null instead of throwing. A stray "<" with no closing ">" is left in the text.

The other needs become small static classes. FileUtil.GetValidFileSystemName replaces every invalid character with an underscore and trims the result. It takes the platform's invalid file name characters and adds the Windows set explicitly, so the Windows characters are replaced whatever the platform list holds. A null name becomes an empty string. NetworkValidation.IsValidUrl accepts only absolute URIs with the http or https scheme. EmbeddedResourcesManager.GetBitmap takes the first manifest resource whose name, minus its extension, equals the requested name or ends with "." plus that name. If none matches, it throws a FileNotFoundException that names the bitmap and the assembly. Options is a plain static holder with the pause and resume times as strings and a flag for whether they apply; any parsing is left to the callers. Branding.CompanyName sits in its own Talnelio.Common.Branding namespace.

Using System.Drawing means the project probably needs a System.Drawing reference, which still needs a look. Tests should pin down the following. ClearHtmlTags with null and with nested tags. GetValidFileSystemName with null, with slashes and colons, and with surrounding spaces. IsValidUrl accepting http and https but rejecting ftp and relative URLs. GetBitmap finding a resource by bare name and throwing for an unknown name.